The GameManager has naming that misleads readers. The region wrapping Awake and the other setup code is labelled as optimization, even though it holds initialization. The home-button exit counter has a stray numeric suffix. The scene-change callback uses generic parameter names that hide which scene is which. I want these names to say what the code actually does, with no change in behaviour.

The region that opens just before Awake is tagged "optimization". What follows it is startup code, so the label sends anyone scanning the file to the wrong place. I'll rename it to "initialization". In the home-button branch, the local that reads, increments and writes back the "ExitedTimes" PlayerPrefs key is called exitedTimes2. That suffix suggests a first variable exists somewhere. I'll drop it, but only after checking that no other exitedTimes is declared in the same method scope, because a clash would break compilation. The PlayerPrefs key, the increment, the modulo-3 check and the StatsManager.isInternetAvailable guard before VideoAd.ShowNonRewarded all stay exactly as they are.

In the scene-loading method, the activeSceneChanged lambda takes arg0 and arg1. Unity passes the previous scene first and the newly active scene second. Naming them previousScene and activeScene makes the "Main Menu" check read correctly, and it still tests the second argument. The unsubscribe through onSceneChanged and the Time.timeScale reset are unchanged. All of this is local renaming, so nothing outside this file should need edits. The only test needed is that the project compiles and the home-button ad cadence and the return to the main menu behave as they did before.